The small options dialog with the copy-only and 30-second-preview checkboxes, and a similar small dialog with the thumbnail checkbox, are probably too narrow for their checkbox captions. The text is likely cramped or cut off, mainly with wider font rendering. Both dialogs should be wider so the captions fit, with OK and Cancel still sitting in the bottom-right corner.

Right now the form's ClientSize is 454 by 127. cmdOk sits at (236, 85) and cmdCancel at (342, 85), and each button is 100 by 30. That leaves a 6-pixel gap between the buttons and a 12-pixel margin on the right. The layout is fixed designer positions with AutoScaleMode set to Font. I think the width was simply chosen too tight for the checkbox captions. The fix is to widen the client area by 106 pixels, to 560, and to move both buttons right by the same 106. The height stays 127 and the button size stays the same, so the gap and right margin are kept exactly. CancelButton still points at cmdCancel.

I could anchor the buttons to the right or make the form auto-size. But every other dialog here uses plain absolute coordinates, so I keep that style. I give the sibling dialog the same treatment: it goes from 414 to 520 wide, and its buttons move from 196/302 to 302/408. A layout test should check that each button's right edge stays within ClientSize.Width with the 12-pixel margin. It should also check that Cancel remains the form's CancelButton.